The navigation drawer has "Get bonus" and "Settings" entries, but tapping either does nothing. "Get bonus" should open the loyalty card screen with the user's bonuses and the bonus rules. "Settings" should open the app's settings, so users can reach both features.

Today the activity's Entries dictionary, which maps drawer items that have a screen to their titles, is empty. The selection switch has no cases, so every item leaves screen null and returns early. The loyalty fragment and the preferences screen are being written alongside this. All that remains here is to route the drawer to them. I add DrawerItem.GetBonus and DrawerItem.Settings to Entries with their menu title strings. In the switch, GetBonus builds a BonusFragment and falls through to the usual fragment swap. Settings is different: ApplicationPreferences is its own activity. It probably needs its own host for the preference fragment, and changing the language rebuilds the settings screen. So that case calls StartActivity with an Intent and returns at once, instead of trying to set a fragment.

The string resources for menu_get_bonus_title and menu_settings_title probably still need adding. The DrawerItem values and the ApplicationPreferences activity declaration also need a look. Tests drive the app with "tap Get bonus". They should check that the card number, the balance and the rule lines appear. They should also check that an unknown card gets registered once, and what a signed-out user sees.